The restore-recorders view model no longer builds, because the source-type enum member it filters device events by has been renamed. Callers also want to load the restore view without always having to say whether the replace option is pre-selected, with the default being not selected.

RestoreNvrsVm subscribes to resource events per recorder through SubscribeResourceEvents(nvr.Id). It keeps only events whose SourceType matches the recorder value and then hands them to DeviceEventReceived. The enum member it refers to, SourceType.Nvr, has been renamed to SourceType.NVR elsewhere, so this reference breaks the build. The fix is just to point the filter at the new name. The filtering logic itself stays the same. I should search the rest of the project for other uses of the old member name, because any that remain will fail the same way.

LoadModel takes a list of backup infos and a flag for whether the replace option is pre-selected. Some callers have no opinion on that flag, so I am making it optional with a default of false. Existing callers that pass it keep working. A test should check two things. First, calling LoadModel without the flag leaves replace unselected. Second, events from recorder sources still reach DeviceEventReceived while events of other source types are still dropped.